Config's load and save code routes the language setting through a separate serializable ConfigData holder. That holder adds nothing, because the file stores only a 4-byte int. Remove it and simplify Load and Save, keeping the on-disk format exactly as it is so existing saved settings still load.

Right now Load validates the int it reads with Enum.IsDefined, builds a ConfigData, puts the cast language into it, then copies that straight into Config.language. Save does the same in reverse: it builds a ConfigData from Config.language and writes its field as an int through BinaryWriter. The holder class is marked [Serializable], but nothing serializes it. The file is a raw 4-byte int, as the comment in Save says. So the class is pure indirection. I'll assign the cast value directly in Load, write (int)Config.language directly in Save, and delete ConfigData. I still need to check that nothing else in the project references it.

The file format must not move. Save still writes one int through BinaryWriter, and Load still rejects undefined values before assigning. A test should save each Language value and load it back unchanged. It should also confirm that an undefined int in the file leaves Config.language untouched.